Several MainScene tests each repeat the same startup steps by hand: load MainScene, wait 6 seconds for the title to pass, and sometimes fetch the GameManager. This copy-paste makes the tests harder to read, and if the startup wait ever needs to change, several places must be kept in step. The tests should share one way of starting the scene with whatever prefs are already set.

Today one helper sets the past-tutorial prefs and the broken items, then calls Play.Load("MainScene"), Play.Wait(6f) and returns Play.Get<GameManager>("GameManager"). Other tests need different prefs, such as the iItem 5TapValue of 11 in the auto-move test or a Play.Fresh(file) after Host.Quit. They can't use that helper, so they write the load-and-wait steps again themselves. The duplication is exactly the tail of the helper.

I'll move that tail into a private static Run() that returns the GameManager, and have the existing helper call it after it sets its prefs. The auto-move test then takes gm from Run(). The restart test calls Run() and ignores the result, since it only checks what is shown. I'm not adding more parameters to the existing helper because the prefs each test needs differ too much. A plain "start with whatever is set" keeps every test's setup visible. Behaviour stays the same: same scene, same 6 s wait, same lookup. The auto-move timing comment still holds because the wait is unchanged. No new test is needed. The existing assertions should still pass as they are.